The install-path tests in DAIToolsProjectListTests keep repeating the same long chain to reach a parsed release: build a catalogue XML string, parse it, then walk through Projects[0].Branches[0].StableReleases[0]. In the test that refuses unsafe names, this chain is split across an outer loop over parsed lists and a lambda that does the indexing, which makes the test hard to read. I want these tests to say what they check directly, one release per case, with the plumbing kept in one place. Behaviour and coverage should stay the same.

Today the test class has a static helper, Catalogue, that only builds an XML string holding one project, one branch and one stable release. Every caller then has to wrap it in Parse and index down to the release. GivesInstallPath does this on its own line. RefusesInstallPathThatLeavesItsFolder loops over three parsed DAIToolsProjectList objects and does the indexing inside the Assert.Throws lambda. Every caller of Catalogue goes on to make the same traversal, so the string on its own is never what the tests want.

I'm going to replace Catalogue with a helper that builds the same XML, parses it, and returns the single DAIToolsProjectRelease at Projects[0].Branches[0].StableReleases[0]. I could keep Catalogue and add a second helper next to it, but nothing else would use the bare string, so folding both steps into one helper is simpler. One ordering detail matters here. Parsing now happens when the release array is built, before any assertion for that name runs. That only works if parsing the names ".", ".." and "a/b" does not throw and only GetInstallPath does. The existing test already parses outside the lambda, so this order is the same as before.

After the change, GivesInstallPath becomes a single assertion that "Tool\\Main\\1.0" comes back. The refusal test loops over releases and asserts InvalidDataException from GetInstallPath for each bad name in each of the three positions. The tests should still cover the same nine cases and the same expected path. No production code changes.